The updater's static field for the version found on the server is called `CurrentVersion`. A reader easily takes that name to mean the running version, which sits right beside `InstalledVersion`, and it clashes with `ApplicationDeployment.CurrentVersion`, which the ClickOnce path uses for exactly the opposite meaning. The field should be renamed so it plainly means the newer version offered by the update feed or by ClickOnce, and the update dialog should read it under that name. A few vague local names nearby (`w`, `version`, `dialog`) should also become clearer or go away. Behaviour must not change.

The updater class keeps several static pieces of state, among them `RegistryLocation`, `InstalledVersion`, and `CurrentVersion`. The background worker that reads the appcast sets `CurrentVersion` to null at the start. For each item it parses the `version` node and stores that value only when `InstalledVersion.CompareTo` reports the appcast version is newer; otherwise it clears the field. In the `finally` block, `e.Result` becomes true if the field is non-null. The download path uses the field as a folder segment in the temp path. The ClickOnce branch assigns it from `e.AvailableVersion` while it assigns `InstalledVersion` from `ApplicationDeployment.CurrentVersion`. That one line shows the problem: "current" means the running build in one place and the offered build in the other.

I'll rename the field to `AvailableVersion`, which matches the ClickOnce event's own property name. Adding a computed alias or keeping the old name with a comment would leave two names for one idea. The field is `internal`, so outside users can't depend on it, and a straight rename is enough. Every reader and writer inside this class has to change: the reset, both branches of the comparison, the `finally` check, the download path, and the ClickOnce assignment. The update form's constructor builds its "New version" label from this field, so it changes too. I'll search the rest of the project for other references before finishing.

While I'm here, I'll rename `w` to `updateForm` in both places that show the dialog. In the parser I'll drop the intermediate `version` string and pass `node.InnerText` straight to the `Version` constructor. In `PromptForProxy` I'll inline the single-use `dialog` variable. None of these changes evaluation order or exception behaviour. `new Version(...)` can still throw on bad input, exactly as before.

There is no new logic, so the tests only need to confirm nothing moved. With an appcast whose version is higher than the installed one, the worker should report true and the dialog should show that version. With an equal or lower version, it should report false. The download path should still include the offered version as a folder segment.